Saving memos to the device over MTP can go wrong silently. When the insert into the MEMOS table fails, or the database reports failure without throwing, the memo is still handed the last issued ID. The save or import then carries on and sends records to the device as if all was well, so a memo can end up with a wrong or duplicate ID. A failed database write should stop the MTP memo save and import and report failure. Column names read from the table schema should also parse correctly when they carry leading or trailing spaces.

Right now `CreateMemoItem` calls `db.ExecuteQuery(query)` and ignores its boolean result. Only an exception counts as failure. Even then the catch block logs it and returns `this._lastIndex` without advancing it. So a failed insert gives the memo the same ID as the one before it, or -1 if nothing has been inserted yet. The caller cannot tell this apart from success. In the MTP save path, `AddItems(result.added)` is called and its result thrown away, and then `SaveBatchItemInDeviceByMTP` is sent `result.added[0].RecordID` and the count. A bad ID flows straight into the device transfer. The import path has the same problem before it goes on to `UpdateItems`.

I want failure to reach the caller instead of a made-up ID. I could return -1 as a marker, but every caller would then have to check for it, and -1 already has a meaning as the "not yet read" value of `_lastIndex`. I'll treat a false return from `ExecuteQuery` as an error by throwing an `InvalidOperationException`, and rethrow from the catch after logging. That lets `AddItems` fail through what is probably its existing exception handling, where it returns false. That part still needs a look to confirm. `_lastIndex` is still not advanced on failure, because the increment comes after the try. Both MTP callers then check `AddItems` and return false before sending anything to the device or running updates. One thing to check is that `AddItemsSessionStartForMTP` / `AddItemsSessionStartForImportMTP` has already been called by then, so I need to make sure an early return doesn't leave that session hanging.

In the branch that fills `InsertItemList` and calls `table.UpdateRecord`, the list is never emptied. Entries from earlier calls probably pile up, so I'll clear it once that loop is done. Separately, the column-name parsing splits each definition on a space and takes element 0. A definition with leading whitespace gives an empty name, so I'll trim before splitting.

Tests should cover these cases. When `ExecuteQuery` returns false, `AddItems` should return false, the MTP save should return false, and `SaveBatchItemInDeviceByMTP` should not be called. The same should hold when `ExecuteQuery` throws. After a failure, a later successful insert should get the next expected ID, not a repeat. A schema with spaces around column definitions should give the bare column names.